The journal line merging code is hard to read and maintain because it calls members with meaningless short names. HL() reads a line's TxnLineID key, HN(int) sets the debit or credit code, and the base list is called L. The same kind of names run through the shared field and element classes it depends on. I want these members called by what they do, with the header comment updated to match, so the ordering logic can be reviewed. The merged output must not change: same line order, same debit and credit codes, same XML.

Today AddLine puts each parsed line into debitLines or creditLines by its opening tag. It reads the line's key through ElementBase.HL(), which returns the TxnLineID value or "" when there is none, and records only non-empty keys in lineKeys. MergeLines clears base.L and walks lineKeys. For each key it searches debits, then credits. On a match it calls journalLineType.HN(1) or HN(2), sets key to null, and appends the line. Two sweeps then add any debit or credit line that base.L.IndexOf does not find, stamping 1 or 2, and the result goes to the base MergeLines.

Nothing here is broken. The problem is that HL, HN and L say nothing about their purpose. HN is the worst case: on QbField it is the parameterless name getter, while on journalLineType it is a setter that takes an int. So I give each member a name of its own. HL becomes GetLineId. The line-type setter becomes SetCode. The base collection becomes lines. Alongside this, the same cleanup renames QbField's HN() to GetName, UW to GetTag, UM(string) to LoadValue, and the fields of ElementBase and FieldListBase. I rename each member at its own declaration and follow its own references. I do not do a text replace of "HN" or "L" across the project, because those names mean different things on different types. For example, L is also the hidden field array on FieldListBase, and that one becomes fields, not lines.

Some things need care. The base that owns the collection must expose lines under that exact name. I should check that every other subclass reading base.L is moved over, since they probably exist. The journalLineType class needs SetCode to replace its int HN overload, and I must check whether anything else calls that overload. Comments that name the old identifiers also need updating, including the header comment that speaks of the "HL key".

The logic itself stays exactly as it is, edge cases included. Inside the key loop, line holds the last line scanned even when nothing matched. Only the key == null check stops an unmatched key from appending that line, and that check has to remain. A key found among the debits skips the credit search because key has become null. The IndexOf check in the sweeps is what keeps a keyed line from being appended twice.

A test should pin the worked example in the comment. Adding D1 with key 1, C1 with key 2, and D2 with no key should give D1, C1, D2. D1 and D2 should carry code 1 and C1 code 2. A second case: a key that matches no line adds nothing and does not duplicate the last line scanned. A third case: when keys are given in an order different from the order lines were added, the output follows the key order. Comparing the final XML from before and after the renames is the clearest proof that behaviour did not move.